Two things in this view-model file need attention. First, the long block of using directives at the top has grown stale. Many of the imported namespaces are no longer referenced, so the file is harder to read and seems to depend on modules it does not use. The same problem appears in several neighbouring files. Second, the two checks that run before a new preset assignment replaces an old one work out for themselves which node they apply to. The caller should instead be able to say which node is meant, so the checks are explicit and easier to exercise on their own. Behaviour must not change.

Today, before a new preset assignment is created, the file runs two checks joined with &&. The first is CheckNewPresetAssignmentConflictsWithSecurityModeAssignment. The second, CheckIfCanCreateNewPresetAssignmentAndDeleteOld, runs only if the first passes, and the inline comment states that ordering. Neither check takes an argument, so each one probably reaches for SelectedNode itself. That hidden dependency on view state is what I want to remove. A check that reads the current selection can only be tested by arranging the whole view model, and another caller cannot use it for a node that is not selected.

I plan to give both checks the node they should inspect and have the call site pass SelectedNode as AssignableObjectModelViewBase. I could keep the parameterless form and read the selection inside each method. That would leave the coupling in place, so I prefer to move the lookup to the one caller that actually knows about the selection. I use `as` rather than a hard cast on purpose. A hard cast would throw when the selected node is some other kind of model view. With `as`, the check receives null instead. The method bodies, which live elsewhere in the file, still need a look to confirm they handle null the way the old code handled a non-assignable selection, most likely by failing the check so that no assignment is attempted. I will keep the && order and the short-circuit as they are, so the create-and-delete check still runs only after the security-mode check passes.

The expression SelectedNode as AssignableObjectModelViewBase is evaluated twice. That is harmless here, because nothing between the two calls should change the selection. It would still be tidier to capture it once in a local, and I may do that if it reads better.

The using cleanup is mostly mechanical, but it carries two risks. Removing a namespace can quietly drop an extension method that the file relied on. Worse, the call could then bind to a different overload from a namespace that remains imported, so I need a full build, not just a check for red squiggles. Removing an import can also leave a type unresolved. I expect InfoObjects.ReferenceInfo to be required for a type the file uses, so I will import it explicitly rather than rely on whatever happened to bring it in before. The Clipboard alias stays, because it resolves the ambiguity with the WPF Clipboard. The same pruning applies to the other files touched alongside this one. One of them replaces a namespace import with a `using static` on ProjectFileManagerDAO, which suggests that name is a type rather than a namespace.

Beyond this file, every other caller of the two check methods has to be updated to pass a node. I still need to search for them. Any caller that runs outside a selection context must decide what node to supply.

Tests should pin down four things. The checks should return the same results as before for an assignable selected node. A null node, or a node that is not an AssignableObjectModelViewBase, should be handled without an exception. When the security-mode check fails, the create-and-delete check should not run, which I can observe through a fake or a side-effect counter. Finally, a test should confirm that the checks use the node passed in, even when it differs from the current selection.